A freshly added joint and region, left at their default values, should cost nothing, whatever joint type and welding process the user picks. We need a regression guard so that recalculating a blank estimate never produces a stray nonzero component cost.

The engine recalculates in three steps: CalculateJoint for a joint and region position, then CalculateRegions for the joint, then CalculateComponentCost for the component. Existing tests set specific inputs, such as KnownCrossSectionalArea, and check one cost. Nothing yet checks that an untouched joint and region, where only the joint type and process have been chosen, add up to zero. Some type or process branch could plausibly pull in a default area, deposition rate or gas price and leak a cost in.

Rather than pick one combination, I'll loop over JointType from 0 to 6 and Process from 0 to 5, both inclusive. For each pair I set them on the existing rows, run the three calculation steps in the same order the engine uses, and assert that ComponentCost is exactly 0.0. I reuse one engine and the shared jointPos, regionPos and componentPos fixtures. Reusing them means each pass also proves that a recalculation leaves no residue from the previous pair. Whether those upper bounds match every enum value still needs a look. This is test-only work.